Printing a receipt crashes when the reception's first medication-history-type management fee has no display symbol in its master data, e.g. 服薬管理指導料２. That fee's count should still print, just without a symbol, so receipts for such patients can be issued.

The method picks the first entry of 薬学管理料List that passes Is薬歴管理指導料等. It calls Replace("歴", "") on its 記号, appends 回数, and narrows the result with StrConv under locale 1041. Some fees, probably 服薬管理指導料_ホ, have a master row with no receipt display symbol, so 記号 is null. Replace then throws, and the whole print fails. The fix is a null-conditional call on 記号. Interpolating a null gives an empty string, so only the count is printed. I could filter out fees without a symbol in the FirstOrDefault predicate instead, but that would hide the count or silently pick a different fee. Here the lookup logic stays the same.

The test should give a reception a 服薬管理指導料_ホ count of 1, then print the receipt with F4. It should check that both 点数.合計 and the patient's share divided by ten, after a backslash, appear in the PDF, which proves printing completes.